The main window code spells out full namespaces almost everywhere: Microsoft.UI.Xaml.Controls.Button, Microsoft.UI.Xaml.Controls.TextBlock, Microsoft.UI.Xaml.Application and similar. Short names like Window, Grid and Style sit right next to them, so the long forms are noise. Field declarations and method signatures are hard to scan, and the mix looks as if the qualification were needed when it is not. I want the window's fields, signatures and object creation to use the short type names like the rest of the file, with no change in behaviour.

This part of MainWindow declares its controls with full names: the palette box and list, the drafts list, the title bar buttons, the title text blocks, the live row tuple, the archived bar and pin drop borders, the app menu button, the title chevron and the snapshot image. FeedbackButton and ShareMenu also give their return types with the full Microsoft.UI.Xaml.Controls prefix, and the MenuFlyout inside ShareMenu is built the same way. The accent style lookup goes through Microsoft.UI.Xaml.Application.Current, and the Ctrl+Enter accelerator is a Microsoft.UI.Xaml.Input.KeyboardAccelerator. The same file already uses Window, Grid, Style, VirtualKey and VirtualKeyModifiers unqualified, so the controls and core XAML namespaces are probably already imported. That makes the prefixes redundant.

I am not changing any behaviour. The job is to drop the prefixes and let the existing imports resolve the names. I could add type aliases, or leave the long names where they might clash, but the file already trusts short names for Grid and Style. Matching that is the simplest and most consistent choice. The same cleanup belongs in the other partial files: the sidebar's SolidColorBrush, the update checks that spell System.Threading.Tasks.Task, the App's DispatcherQueue and ExtendedActivationKind, and AppModel's AIWritingPal.Route and System.Threading.Tasks.Task. Each of those needs the right using directive (Microsoft.UI.Xaml.Media, System.Threading.Tasks, Microsoft.UI.Dispatching, Microsoft.Windows.AppLifecycle), either in that file or as a global using. I still need to check which of these are already present.

The risky part is KeyboardAccelerator. It lives in Microsoft.UI.Xaml.Input. VirtualKey being unqualified does not prove that namespace is imported, because VirtualKey comes from Windows.System. I have to confirm the Input namespace is imported before shortening that name. Image is another name to check, because another imported namespace could also declare a type of that name. If anything in scope pulls in Windows.UI.Xaml or System.Drawing, short names like Button or Image would become ambiguous. The compiler would report that, so a clean build is the real check.

In AppModel, Route is both a property and the enum type. Writing Route.Doc inside a member where Route is also a property relies on C#'s same-name member-and-type lookup rule. That rule resolves Route.Doc to the enum member when the property's type is that enum. I believe the property is of type Route, which the comparisons with Route.Doc suggest, but I will confirm it before relying on the rule. Account is different. AppModel has an Account member that is tested against null, and the changelog line uses AIWritingPal.Account.Origin. That member may not share the type's name, so the lookup rule would not help, and I will leave that qualification alone.

The Task changes in CheckForUpdatesLater, CheckForUpdatesNow and StartEditor only work if System.Threading.Tasks is in scope. AppModel already declares Duplicate as returning Task unqualified, which suggests it is. For the MainWindow update file I will make sure the import is there. The string format constants, the comments and the rest of the logic stay exactly as they are.

Testing is mostly the compiler: the solution has to build with no new ambiguity errors or warnings. Beyond that, a quick check of the affected paths is enough. The feedback dialog's Send button should still use the accent style, Ctrl+Enter should still send, the share menu should still open, and the startup update check should still run after its delay. No assertion should need to change, because nothing observable changes.